When a sales order or purchase order is exported, the companion received (RC) and item (IT) files are located by swapping the "OR" or "PT" marker in the order file's path. At the moment every occurrence in the whole path is swapped, folder names included. If the export folder happens to contain "OR" or "PT", the computed path points to a folder that does not exist, and the RC/IT attachments are silently skipped. Only the marker in the file name should change, and the folder should stay as given, so exports work from any folder.

Today, after ExportISMtoOutBox succeeds, the code builds receivedFilePath and invoiceFilePath with filePath.Replace("OR", …) for sales orders and filePath.Replace("PT", …) for purchase orders. String.Replace works on the entire string. A directory such as one containing "ORDERS" or "EXPORTS" gets rewritten as well, the File.Exists check then fails, and ExportAttachmentISMtoOutBox is never called for that attachment. There is no error, only a missing attachment. The existing comment already admits this. The generator names the files as marker plus timestamp, so the marker that matters lives only in the file name.

I'll split the path with Path.GetDirectoryName and Path.GetFileName, run the Replace only on the file name, and join the parts back with Path.Combine. I could replace only the first occurrence or use a prefix check instead, but the generator side also needs to stay consistent. Giving both sides the same convention of "replace within the file name" is simplest and keeps the two sides in agreement. A file name that itself contains a second "OR" (for example in an extension) would still be rewritten in both places, so both sides still agree with each other. The writer code that produces the RC/IT files from the order and PO paths (strCustListPath/strItemListPath, rcFilePath/itFilePath) has to change in the same way. Otherwise it would write files to one location while the exporter looks for them somewhere else. Those files need System.IO available for Path.

A test should use a directory whose name contains "OR" (and another with "PT"), generate the order files, and check that the RC and IT files are written into that same directory and that the exporter finds them and attaches them. A second check should confirm that a plain folder still produces the same paths as before.